The v83 converters (ErpSyncConnectorEntity, ErpSyncEngine, MultiAlarmData, PhoneListItem, FieldMetadata, PocketDeviceInfo, PluginResponse and others) are meant to map between the v83 contract types and the latest CRM service types. Today both sides of each mapping name a v83 type, so nothing can actually turn a current CRM object into its v83 form or back. The converters should map to and from the latest CRM service types.

In ErpSyncConnectorEntityConverter, ToServices83 extends ZenreTix.Services83.ErpSyncConnectorEntity and returns an unqualified ErpSyncConnectorEntity. Inside ZenreTix.Services83.Converters, that unqualified name probably resolves outward to the same ZenreTix.Services83 type. FromServices83 mirrors this, and so do the array overloads. Each method therefore converts a v83 type into itself. The class summaries, for example on FieldMetadataConverter, say the conversion runs between v83 and the latest version. The latest types live in ZenreTix.CRM.Services, and the fully qualified names point at the wrong namespace. The smallest correct fix is to qualify the non-v83 side as ZenreTix.CRM.Services.X and leave the unqualified v83 side alone. I could instead add using aliases, but that would change name lookup throughout each file that declares them. Explicit qualification matches the style the converters already use.

The method bodies stay as they are. I still need to check that each member they copy exists on the CRM.Services type with a compatible type, especially enum members that go through their own converters, such as Platform on PocketDeviceInfo. The same edit applies to every converter in this folder. Callers that passed v83 objects to ToServices83 will stop compiling and must be updated. Tests should round-trip a CRM.Services instance through v83 and back. They should also check that null gives null and that an empty array gives an empty array of the target type. For the array forms, they should confirm that a null entry stays null at the same index.